Every weapon that fires heavy bolts should load the same heavy-bolt shot. Today the shot setup is still tied to the firing weapon's id, although which heavy-bolt weapon fired makes no difference to the shot. Drop that dependency so the setup stays simple and consistent.

In ApplyShotAmmunition, after a successful shot, the code looks up the weapon spec. If HandheldTrollHunter.UsesHeavyBolts(spec.Id) is true, it hands both spec.Id and the ammo reference to HandheldTrollHunter.ConfigureShot and returns early. None of the element or magazine handling below runs for these weapons. The id only matters at the UsesHeavyBolts check. Inside ConfigureShot it is probably unused or redundant, since the heavy-bolt shot is meant to be the same for every weapon that qualifies. I am removing the parameter from ConfigureShot rather than keeping it and ignoring it, because a dead argument suggests per-weapon behaviour that does not exist.

Other parts change too. ConfigureShot's signature changes, so every other caller needs a look and an update. The id still gates entry through UsesHeavyBolts, and the early return stays as it is. A test should check that each heavy-bolt weapon ends up with the same configured m_ammoItem. It should also check that non-heavy-bolt weapons still go through the element and magazine path.